The rounded-window helper takes a parameter called `radius` but uses it directly as the corner diameter, so the code says one thing and does another. Clean up `SetWindowRegion` and this helper so the names match what the value means, with the window's rounded shape left exactly as it is now.

Right now `SetWindowRegion` declares a `GraphicsPath` on one line and assigns it a few lines later. It then calls `GetRoundedRectPath(rect, 10)`. Inside that method the `radius` parameter is immediately copied into a local named `diameter`, and only `diameter` is used after that, for example to size `arcRect`. So the 10 is really a diameter, and the parameter name misleads anyone reading the call. I will rename the parameter to `diameter` and drop the redundant local. I will also declare `FormPath` where it is assigned.

I am deliberately not switching to true radius semantics, which would mean doubling the value inside the method. That would change the corner size, and the goal is purely a naming fix. Callers pass the value by position, and `GetRoundedRectPath` is private, so any other callers would be in this same class and would not break. The visible check is that the window region's corners look the same as before.